In BeneathGuidingLightStation, the trigger enter and exit handlers store the looked-up PTTRPlayer in a local called "component". That name says nothing about what it holds. Rename it so the handlers read clearly, without changing behaviour.

Both OnTriggerEnter and OnTriggerExit fetch a PTTRPlayer from the colliding object with GetComponent and keep it in a local named "component". They then check it is non-null and has health above 0f. On enter this sets playerIsInside to true and enables the animator. On exit it sets playerIsInside to false. The generic name makes the health check read oddly and hides that this is the player. Naming it "player" in both handlers keeps them parallel and easy to compare.

This is a pure rename of a method-local variable, so nothing outside these two methods has to change. The conditions stay exactly as they are, including the existing comment that dead players are ignored on enter and exit alike. I am not adding an early return or any other restructuring, to keep the change minimal. No new test is needed. If there is trigger coverage, it should still show that a living player flips playerIsInside and a dead one does not.